Two of the service tests for the online features only prove that the controllers can be driven by hand. The cloud save test fetches the conflict, pulls the remote save and rebuilds the root itself. The friends feed test refreshes the caches, claims the requests and even adds the donated progress to the card itself. Neither shows that the game does any of this for the player. The tests should instead go through what the player sees: the conflict question whose "yes" restarts the game with the remote save, and the feed view that claims donations and announces them. The second device's data folder should also be cleaned up with the rest of the test's data.

Right now the cross-device cloud save test calls `FetchCloudSaveMetaData`, waits for a `ConflictType.Conflict`, then calls `OverwriteLocalWithRemote`, waits for `HasCloudStorageOverride`, consumes the override, and calls `RootController.Delete` and `RootController.Create` with the pulled data. Every step after the login is the test doing work that the game is supposed to do: asking the player, and restarting through the boot path. The feed test is weaker still. After Ann logs in it refreshes the feed caches, reads the unclaimed list, notifies the claim, and then calls `card.AddProgress` with the cached amount donated. The final progress assertion therefore checks the test's own arithmetic, not the game's.

I want both tests to start at the player-facing entry point and watch the result. For the cloud save, the entry point is `CloudSaveController.SynchronizeCloudSave()`. It should raise a `GenericAlert` asking the question, and clicking its first button should pull the remote save and reload through the restart scene into boot. For the feed, activating a friends screen that holds a `FeedView` should claim the donations and raise a `CardRequestFulfilledAlert`. I could keep the controller calls and only add a check on the alert, but that would still let the flow between alert, restart and boot break unnoticed. So I am dropping the manual steps entirely.

The screen-test helpers already build inactive hierarchies, alerts and recycling lists, so I will reuse them. `ScreenKit.Alert` and `ScreenKit.Alerts` register the alert, `RecordLoadOf("Restart")` records the scene load, and `SceneManager.SceneContent` supplies what the "Restart" and "Boot" scenes contain. Restart holds a `RestartSceneEntryPoint`. Boot holds a `First` with the bundled properties as its `propertiesAsset` and an "Initializers" child. This lets the real boot rebuild the root instead of the test calling `Create`. For the feed, the `FeedAdapter` needs a `VerticalRecyclingList` with a text row as its template before the screen is activated. The using lines follow from this: the alert system, scene loading, the screen helpers, UI, social UI, TMPro and scene management come in, and the collections, GameSparks core and model namespaces go out.

The second device currently lives in a fresh folder under the system temp path, and nothing removes it afterwards. Placing it under `DataDir` as "second-device" ties it to the test's own data folder and keeps it from sharing anything with the first device's saves.

Some details need care. A wait on `RootController.Instance` alone would pass too early, because the old root is still the instance. So the wait has to be for an instance that is non-null and different from `root`. Only then is reading `Player.Coins` meaningful. Every asynchronous step goes through `EngineLoop.RunUntil` with the existing 10-second bound rather than a fixed run, because the alerts depend on server round trips. For the question, I will check that `messageText` starts with "A saved game from". That confirms it is the conflict question and not some other generic alert, without tying the test to the date in the text.

The tests should pin down five things. The conflict alert reaches `AlertStatus.Shown`. Answering yes leaves a new root whose coins equal those saved on the first device. In the feed case, the fulfilled alert is shown, the card's progress rises by exactly `request.AmountNeeded`, and `GetUnclaimedRequests()` is empty afterwards, which proves the view actually reported the claim. Any view code that kept state only for tests, such as a stored entry on a card request presenter, probably needs a look once these tests stop reading it.